In the registry watcher, the comment above the update-marker check reads only "Rrc updt". A reader cannot tell that a pending update ends the watcher. The loop that copies new log records into the complete log also uses a needless temporary. I want both easier to read, with no change in behaviour.

For paths that do not start with "\\REGISTRY\\A", the watcher checks for a ValueSet event on the value RRcUpdInPrg under the Dorrilix Registry Cleaner "General" key. It then turns dataNew into a byte array, probably to compare it against the update-in-progress marker. The comment "Rrc updt" says none of that. I'll rewrite it to say that an update in progress, with RRcUpdInPrg set to "RRCY", ends the watcher. Before I commit to that wording, I still need to check the code that follows for the exact marker value and the shutdown path.

The loop over newLog stores each element in a local Utils.CRegWatcherRecord and then adds it to completeLog. Passing newLog[i] straight to Add does the same thing. I'm keeping the indexed loop rather than switching to AddRange, which keeps the edit small. Neither edit changes behaviour, so existing tests should still pass and no new test is needed.